In the new-field wizard, going Next, Back and Next again on the drop-down list page wrongly reports that two or more list items have the same name. Edited lists can also keep stale items. Cancelling the wizard should leave a protected document protected again.

On the drop-down items tab, the Next handler joins txtDropItems.Lines with CRLF, splits the text on vbCr and fills the items array. It then checks each entry against the others for duplicates. Today items is cleared with ReDim items(0) only inside that duplicate branch. After a successful pass the array keeps its entries, so a later Next adds the same text again. That makes it look like a duplicate, or leaves old entries beside new ones. The fix is to reset items at the start of every parse, before the split loop. The reset inside the error branch then has no purpose and can go. A test should do Next, Back and Next with no message, change the text to "L" and "XL", and check that the control gets exactly those two entries.

cmdCancel_Click only closes the form. If the document was protected, the wizard probably unprotected it on opening, so cancelling leaves it unprotected. Before closing, I'll call documentProtectionHandling.protectDocument() when documentIsProtected is set. The wrong-password test opens and cancels the wizard afterward, which covers this path.